Every design-table accessor class (DBC_Forbidden_List, DBC_Type_Item, DBC_Type_PetUse and the others) reaches the shared loader through the cryptic member name `DesignTableLoader.ggt`. The name says nothing about what it is. It makes the lookup code harder to read and search. The loader should be reached under the conventional singleton name `instance`, with every table class updated to match, and no change in how lookups behave.

Right now each table class, including DBC_Forbidden_List, sends GetById, First, both Select overloads and both RawCount overloads through `DesignTableLoader.ggt`. The id lookup caches whatever GetById returns in DBCTable, including a null, and returns it. The other methods pass straight through to the loader. The only problem is the accessor name. `ggt` is unclear, and a reader has to open the loader to learn that it is the shared singleton. I'm renaming it to `instance`, which is how the rest of a codebase like this usually spells a singleton. That is better than adding a second alias, which would leave two names for one object.

Because the member is renamed rather than aliased, every caller has to move in the same change or the build breaks. That means the loader's own declaration, the table classes shown here (Type_Item, Type_PetUse, Type_ItemUse, Type_StageGrade, Type_Linenotice, NPC_Spawn_Zaha) and others I still need to grep for. Any code generator or template that emits these DBC classes probably needs updating as well, so new tables don't bring `ggt` back. The generic arguments, predicates and null-caching stay the same. A clean compile with no `ggt` left anywhere is the main check. A quick test that GetById, Select and RawCount return the same results as before, including a cached null for a missing id, would confirm that nothing changed in behaviour.